The group's GroupBrush and GroupForeground properties are typed as Color, even though they describe a brush and are meant to be bound to WPF Background and Foreground. They should be real Brush values so bindings work directly and gradients or other brushes can be used.

Right now the CLR wrappers GroupBrush and GroupForeground are declared as System.Windows.Media.Color, and their getters cast the result of GetValue to Color. The doc comments call them "the current color" and "the current foreground brush", and the name GroupBrush says brush. WPF Background and Foreground expect a Brush, so a Color either needs a converter or fails to bind. Changing the wrappers and the getter casts to System.Windows.Media.Brush fixes this where it is used. Keeping Color and adding a converter at each binding would be the other route, but that is more work everywhere else.

The getter cast only works if GroupBrushProperty and GroupForegroundProperty are registered with Brush as the property type and default value. I still need to look at those registrations, and at every place that sets or reads these properties, because code that passes a Color will no longer compile. Both properties are marked IncludeInFile with FileTypeEnum.None, so saved files are probably not affected. A test should set a SolidColorBrush, read back the same instance, and confirm the default value casts without throwing.